The measurement-system conversion rules for Gfx input resources no longer compile against the updated configuration library. The BacnetIP, Bacnet and ShortStack input signal interpretation enums no longer offer the four separate temperature members (the two NTC resistance types and the two 10K voltage temperature types). They now appear to be one thermistor member. The rules need to build again and keep the same behaviour: temperature inputs whose unit or format belongs to the other measurement system are still picked for conversion, and non-temperature inputs are still ignored.

Three rules decide whether an input resource needs its unit changed. The BacnetIP rule checks `resource.SignalInterpretation.Value` first. Only for ResistanceNTC20000, ResistanceNTC35531, VoltageTemperature_10Kb3435 and VoltageTemperature_10Kb3892 does it look up the unit with `Units.GetUnit` and ask `Units.MeasurementSystemNeedChange`, returning the unit or Nothing. The Bacnet rule does the same steps in the other order: it looks up the unit first and tests the interpretation second. The ShortStack rule uses `resource.Format` directly and makes no unit lookup. All three name those four members in their Select Case, and those members no longer exist in the configuration enums. The same library update renames `SimpleVariableType.Enumeration` to `[Enum]` and `MeasurementSystem.Imperial` to `US`, and those places are being fixed elsewhere. Here the enums have probably folded the four temperature kinds into a single `Thermistor` member.

The smallest fix is to point each Case at `Thermistor`. I keep each rule's existing order of checks, so that the BacnetIP rule still looks up the unit only for temperature inputs and the ShortStack rule still uses `resource.Format`. I am keeping the four-line Case shape for now, even though every line names the same member. VB accepts a repeated value in a Case list, and the repetition has no effect on which branch runs. It is redundant, though, and a single `Case ...Thermistor` per rule would read better. The comment "Only the four temperature interpretations qualify" also no longer matches once there is one member, so it needs a look as well.

The main edge case is whether `Thermistor` really covers every input that used to qualify. If the library mapped some former NTC or voltage-temperature setting to a different member, those inputs would quietly stop being converted. I should check how existing project files map onto the new enum values in all three namespaces. I also need to confirm that `MeasurementSystemNeedChange` still works with the renamed `US` value, and that nothing else in this namespace still uses the old member names.

Tests should cover each of the three rules. A `Thermistor` input whose unit or format is in the other system should return that unit or format. The same input already in the target system should return Nothing. A non-temperature interpretation should return Nothing whatever its unit is. For the BacnetIP rule, one more test should show that a non-temperature input with an unknown unit value returns Nothing without failing, because the unit is never looked up for it.